When the log write fails partway, for example because the log file is locked or a write throws, the file stream and writer are left open. The catch block swallows the exception, so the leak goes unnoticed. Handles to the log file should always be released, so repeated failures do not pile up open files or lock the log.

The logging method in the garretor namespace opens a FileStream on Define.file_log in append mode and wraps it in a StreamWriter. It builds a timestamped line with string.Concat, writes it, and then closes the writer and the stream by hand. If anything throws before those Close calls, such as the StreamWriter constructor or WriteLine, the empty catch swallows the exception and the stream stays open until finalization. That can keep the log file locked for the next call. Wrapping both objects in stacked using blocks guarantees disposal on every path. This follows the same pattern being applied to the RSACryptoServiceProvider uses elsewhere.

I keep the explicit Close calls inside the block. Disposing an already closed writer or stream is harmless, so leaving them costs nothing and keeps the edit small. The line format and the swallow-all catch stay as they are. A test should make the write throw, for instance by holding the log file exclusively, and then check that a later append succeeds once the lock is released.